Talking to the gate module from the Android app sometimes fails for no clear reason. A connect, send or receive that finishes immediately is treated as if it never happened, so the app waits out the full timeout, or waits forever on a send, and reports the module as unreachable. Every socket helper in the app should notice an immediate completion and carry on at once. The app's Resource class also has to list the project's own drawables, view IDs and layouts, so that code referring to them by name builds and resolves to the right resources.

Each socket helper in the Droid services follows the same pattern. It builds a SocketAsyncEventArgs, attaches a Completed handler that sets a shared wait handle (Done or done), resets that handle, calls ConnectAsync, SendAsync or ReceiveAsync, and then blocks on it. Connect waits up to 10000 ms. Send calls WaitOne with no timeout. Receive waits for timeoutMillisecond. The return value of the Async call is thrown away.

That return value is the cause of the trouble. When one of these methods returns false, the operation has already finished synchronously and Completed is never raised. The handle therefore stays unset. Connect then reports false after ten seconds even though the socket is connected. Receive times out with its buffer still unread, so received stays empty and isContinueOperation ends up false. Send blocks its thread for good. Quick loopback or LAN replies probably make this happen more often than anyone has noticed.

I want the smallest fix that keeps the existing structure, so I am not moving to Task-based socket APIs. For connect and send, the handlers only signal, so a false return can just set the handle directly. Receive is different, because its handler also checks SocketError.Success and copies the received bytes. Setting the handle there would drop the data. So I pull the lambda or delegate out into a named EventHandler<SocketAsyncEventArgs> called onReceived, subscribe it to Completed, and call it myself with the socket and the args when ReceiveAsync returns false. That keeps one code path for the data in both cases. I apply this to all three service classes so they behave the same. In the Services variant I also update the comment on the connect handler to say that done is set directly on a synchronous completion, and that the result still ignores the socket error.

Some edge cases stay as they are. Connect still returns only whether the handle was signalled within 10 seconds and never looks at SocketError, so a synchronous failure now returns true immediately, just as an asynchronous failure already did. Send still has no timeout. The handler is subscribed before the call, so when the operation completes asynchronously it runs exactly once through Completed, and when it completes synchronously it runs exactly once through my direct call.

The Resource class also needs work. Its nested Drawable and Id classes, and Layout as well, currently have their private constructors but none of the app's own entries. Drawable needs constants from ActiveSquareIcon at 0x7F060153 through teal at 0x7F0601AD. These cover the theme backgrounds, drawer flags, eye, lock, power and signal icons, and the support_layout_design variants. Id needs constants from ApplyModuleSettingsButton at 0x7F070148 through yearMonth at 0x7F0701BC, including the HolidaysFragment_ and StatusFragment_ IDs and the weekday IDs. Each decimal value must match the hex in its aapt comment, and entries within a type stay alphabetical and consecutive. The layouts and the remaining resource types probably need the same check.

A test should fake a socket whose Async methods return false. It should check that connect returns true well before 10 seconds, that send returns, and that receive fills its buffer with the data the fake returns. It should also check that the asynchronous path still fires the handler only once. For resources, a build that resolves names such as Resource.Id.StatusFragment_Spinner and Resource.Drawable.LockOpen, plus a check that inflated views are found by those IDs, is enough.